The class that carries health and shield changes has an unclear, unprofessional name. A set of global aliases (Player, Pawn, ReplicatedDeathMessage, DamageInfo, DeathData) makes it look like several different types. Handlers for OnDeath, OnEnabled and OnDisabled seem to receive players, pawns or replicated messages, but every one of them gets the same object. Reading and maintaining this code is confusing. The class should have one descriptive name that says it describes a health or shield adjustment, and every use should refer to it by that name. Behaviour must not change.

Today HealthComponent builds instances of a class named Cum whenever it reports a state change. In Update, when m_KillMeNow is set, it creates one and broadcasts "OnDeath". On a remote kill it builds one from the killer's HealthComponent, or a zeroed one if the killer has none, stores it in lastDeath, and broadcasts it. When m_isDisabled flips, it sends "OnEnabled" or "OnDisabled" with one. The class itself describes one health or shield change: amounts, modifiers, damage type, dealer, receiver, weapon, a flag set, and a redirect list. The name says none of that. Its meaning is unclear, and it is not a name we want in the codebase.

The bigger readability problem is the five global using lines at the top of the class file. They map Player, Pawn, ReplicatedDeathMessage, DamageInfo and DeathData all onto Cum. Receivers picked whichever alias read best locally. Turret.OnDisabled takes a "Player", ActivateOnDeath takes a "Pawn", CharacterControlProxy takes a "ReplicatedDeathMessage", and PlayerControlClient reads lastDeath into a "DeathData". Someone reading Turret would reasonably assume a player object arrives, when it is really a damage descriptor whose dealer may be null. The ActivateOnDeath doc comment even talks about "the dying Pawn".

I will rename the class to HealthAdjustInfo, which matches its existing nested HealthAdjustFlags type and its summary comment. I will also delete the aliases outright. Another option is to keep the aliases and just point them at the new name, so no receiver has to change. I'm rejecting that because the aliases are the misleading part. Keeping them preserves the illusion of distinct types. Deleting them also turns every leftover use into a compile error, which is the surest way to find all call sites. I will update the self-references inside the class too: HealthAdjustFlags.Flags in Get and Set, the m_Flags field and its rebuild in the constructor, and List<RedirectInfo>. The constructor signature and its defaults stay exactly as they are, so the positional calls in HealthComponent only change the type name.

Other files have to follow. The OnDeath, OnEnabled and OnDisabled receivers in PlayerControlClient, ActivateOnDeath, ActivateOnDisabled, DeactivateOnEnabled, CharacterControlProxy, Turret, ConstructableComponent and DamageStagesVFXComponent need their parameter types changed. So does the local in PlayerControlClient that reads lastDeath. These receivers are reached through BroadcastMessage/SendMessage by method name, so the compiler will not link them to the sender. Because the aliases resolved to the same type, their runtime parameter type is unchanged, and dispatch should keep working. I still need to search the project for anything that refers to the old name as a string, such as reflection, serialized type names or logging. Any such reference would not fail to compile. I also need to check whether other files used the aliases for unrelated purposes, since they were global.

For edge cases, the null-dealer path in the disabled/enabled message and the killer-not-found path in the remote death handler must still produce the same zeroed values. Only the type name changes there. The parameter names on receivers, like "pawn" and "player", stay as they are for now. They are cosmetic and ignored by those methods.

A test should pin down that a forced kill still makes OnDeath reach a listening component with a non-null argument. It should check that lastDeath is populated with the killer as m_Dealer when the killer has a HealthComponent. It should also check that toggling disabled state delivers OnDisabled and then OnEnabled to a Turret-style receiver. A small unit check on the constructor should confirm the flags still come out as before: StatReduction defaults true, and NoKill and the bypass flags default false.